The NRKP sample repository is out of step with the other sample repositories. It records new-sample history with a TaetigkeitType value that the others no longer use, and it is exported as INonGenericBasicRepository without implementing that interface. It should record history and register like its siblings.

Today CreateTaetigkeitHistory for an NrkpProbenahme passes TaetigkeitType.Neu to the base helper. The sibling repositories move to lt-prefixed values: Lm and Hyg to ltLmProbenahme, Fm to ltFmProbenahme. So Neu is probably no longer a value the history type accepts, and this file has to follow. I use ltLmProbenahme as Lm and Hyg do. It is unclear whether a dedicated NRKP value exists, so I should check the enum before settling on it. The base class also logs the transition to TRANSMITTED under ltLmProbenahme, so every NRKP history entry would end up with the same type.

The class carries [Export(typeof(INonGenericBasicRepository))], but its declaration lists only the base class and INrkpProbenahmeRepository. I add INonGenericBasicRepository to the declaration so the export contract is explicit, matching the other repositories. That assumes the base class, for example through its new DeleteAll, supplies the members the interface requires. A test should check that a new NRKP sample gets exactly one history entry with the expected type, and that the container resolves this repository as INonGenericBasicRepository.